In the page navigation service, the loop that walks backward to find the previous visible page stores each page in a variable called nextPage. That reads as the opposite of what it holds. The page-change code also wraps a plain indexer access in redundant parentheses. Tidy both so the code reads correctly, with no change in behaviour.

The backward search starts at CurrentInternalPageIndex - 1 and counts down to 0. It takes the first page whose IsVisible is true and puts its Id into prevPageId. The local holding each candidate is named nextPage, probably copied from the forward search. A reader skimming the loop could think it is looking ahead. I'll rename it to previousPage, which fits prevPageId and the direction of travel. The bounds, the visibility check and the break all stay exactly as they are.

Separately, in the try block that raises OnCurrentPageChanged, newPage is assigned from an indexer wrapped in needless parentheses. I'll drop them. Both edits are local names and syntax only, so nothing outside the file needs updating. No new test is needed, but existing tests for the previous-page lookup, such as skipping hidden pages and returning nothing when no earlier page is visible, should still pass unchanged.